Report exports on pre-Android-10 devices are written to the root of shared external storage, while newer devices use the app's own external files folder. Downloaded files should land in the app-specific folder on every Android version, so the storage location is consistent and the shared root is no longer written to.

Right now the report export picks its folder with DeviceHelper.API29andHigher(). On API 29 and up it uses Application.Context.GetExternalFilesDir(""), and below that it uses Environment.ExternalStorageDirectory, which is the shared storage root. Two branches mean two behaviours to reason about, and the older branch writes into the shared root. GetExternalFilesDir is available well before API 29, so the split is not needed. I'll drop the check and always use GetExternalFilesDir("").AbsolutePath. Before API 29, other apps that hold storage permission can still read that folder, and I'll note that in the comment.

The same ternary is copied into the pay stub, payroll preview, supervisor document and last-check download paths. All of them get the same one-line change so none stays inconsistent. File naming and overwrite behaviour stay as they are. Whatever opens these files afterwards, probably through a file provider, still needs a look to confirm that it covers the app-specific path on older versions. A test on a pre-29 device should check that the exported file lands under the app's external files directory and opens correctly.